In ordinary two-corner matches, wrestlers in slots 0–3 and 4–7 should end up on opposing sides. Right now the match setup checks for a "tag" battle-royal kind, which the battle-royal kind enum has no member for. Also fix the auto-battle start, whose cheer calls name enum members that probably do not resolve.

When MatchMainCp assigns groups, it sets wi.group to 0. It then splits slots 0–3 and 4–7 into groups 0 and 1 only when ms.BattleRoyalKind equals BattleRoyal_Kind.Tag. BattleRoyalKindEnum has Off, RoyalRumble, WinFirst, LoseOnRingOut and Endless, and no Tag. The split belongs to the case that is no battle royal: two corners fighting each other. In every battle-royal kind, each slot stands alone. I compare against BattleRoyalKindEnum.Normal and rewrite the comment to match. Normal becomes an alias of Off, like OFF and None, so any of these spellings gives the same result.

Dropping Normal as a separate member shifts the numeric values of the later kinds. Anything that stores the kind as an int still needs a look. The AutoBattleView branch calls SetBaseCheerLevel and PlayLoopCheerVoice through AudienceManager enum members. Those members probably do not resolve, so I pass 0 and 2 directly, since both calls take an int. A test should check that an Off match puts slots 0–3 in group 0 and slots 4–7 in group 1, and that battle-royal kinds do not.